The skill code signals buffs with bare message numbers, 2203 after a normal skill runs and 2201 to retry the controlling buff's action. The senders should name these events so they visibly agree with the buff receivers and stay correct if the numbering changes.

In this file the skill cast path sends 2203u to the actor when the cast skill is of type ENUM_SPELL_TYPE_NORMAL. A later path sends 2201u to BuffCtrl when one is present. On the receiving side these numbers are the eBuffEvent values eDoSkillEvent and eBuffActionTryEvent. The buff manager forwards eDoSkillEvent to every held buff, where BuffTCDoSkill picks it up. It uses eBuffActionTryEvent to re-cast the controlling buff's skill. The literals work, but nothing ties them to those names.

I'll replace each literal with a cast of the matching NewBuffManager.eBuffEvent member, the same form the receivers and other senders are moving to. I won't add new constants here, because the enum already exists and is the shared source. Behaviour shouldn't change as long as the enum members really equal 2203 and 2201, and that is worth checking. A test would confirm that casting a normal skill still triggers a BuffTCDoSkill buff, and that the action-try retry still fires when a buff is active.